Opening an existing menu item for editing fails when the item has no root or no object name stored, meaning those columns are NULL in the database. Top-level menu entries legitimately have no root, so the edit form must open for them. The empty fields should simply show as blank text boxes instead of raising a conversion error.

When the form loads an existing row, it copies columns from `_Row` into a `TMTN_MENU_ITEMS` object. `MIT_OBJECT_NAME` goes through `CStr`, which throws on `DBNull.Value`. `MIT_ROOT_ID` is assigned directly, so a DBNull either fails the conversion or lands in the property. After that, `CStr(Me.o.MIT_ROOT_ID)` fills `TxtRoot`. Root items and items without a bound resource are the ones that carry NULLs, so they are exactly the ones that break.

For the object name, `ToString()` on the cell is enough, because `DBNull.ToString()` returns an empty string. For the root ID, I check `IsDBNull` and assign `Nothing`, so the property keeps its type's "no value" rather than a DBNull object. Then `TxtRoot` is filled with `MIT_ROOT_ID.ToString()`. That probably relies on `MIT_ROOT_ID` being a nullable type, where `ToString()` on an empty value gives "". I need to confirm that in the class definition. If it is a plain Long, `Nothing` becomes 0 and the box would show "0".

The other columns (`MIT_TYPE_ID`, `MIT_SEQUENCE`, `MIT_INSTANCES`) still convert without a null guard, and I am leaving those as they are. The save path also needs a look to check that an empty root box writes NULL back and not 0 or an error. A test should open a row with NULL root and NULL object name and check that both boxes are empty. It should also open a normal row and check that its values still show unchanged.